The form tests drive grid check boxes and cells by calling the grid's internal event handlers and setting cell values directly. That skips the path a real mouse click takes, so grid bugs under Mono slip through, as in issue 25 (frmLookup's check box). Tests should click grid cells the way a user does.

The JobSetup helper module already has a helper that invokes DataGridView's OnCellContentClick through reflection with a DataGridViewCellEventArgs. Tests then set the cell's Value themselves, because Mono's grid does not keep the click's edit. So they pass even when a real click on Mono does nothing. I want a MouseClick helper that sends the grid the left button's down message (&H201, with MK_LBUTTON in wParam) and then its up message (&H202). It calls Control's WndProc through reflection, using the Handle of the cell's grid. The point goes in lParam as y in the high word and x in the low word, taken from the middle of GetCellDisplayRectangle. This runs the grid's own hit-testing and editing code on both runtimes.

The cell has to be on screen, or its display rectangle is empty. The form therefore has to be shown and the row scrolled into view. Clicking twice should open a combo's editor, so a test can use EditingControl. The feedbank, security and lookup tests move over to this helper. Their asserts should check what a user sees: Soy comes back as the pick, and rows are really removed.